The firmware update module still builds against the UI layer's EasyStart controls just to get the Bada backup category flags. It also uses enum member names that the shared backup/restore, volume and popup types no longer provide, so the module does not compile. I want the firmware update code to stop depending on the UI control library and to use the current names for backup mode, state and content, and for volume kinds. Backup selection, profile parsing, the retry on failure and storage lookup must keep working exactly as before.

Today the Bada backup path builds bit masks from the Category enum imported from CalleVex.UI.Controls.EasyStart. The checkbox handler ORs Phonebook, Config, Bookmark, Music, Photo and Video into Contents and counts m_nFileCnt. The profile parser ORs the same flags into uProfileCategoryFlagBit based on substrings such as "phonebook" and "configuration". GetBackupContents adds them into uBackupFlagBit. The rest of the file talks to the backup/restore layer through BackupRestoreMode.Backup, BackupRestoreState.Fail and BackupRestoreContent.AllContents, Phonebook, Configuration and similar names. Storage lookup compares against VolumeInfo.Phone and VolumeInfo.Storage.

The problem has two parts. First, a firmware update component should not reach into an EasyStart UI control just for a flag enum. That dependency is the only reason the UI using is there, and the same kind of UI using sits in a neighbouring file of this namespace. Second, the shared enums now use different member names. ModeBackup replaces Backup, Failed replaces Fail, All and CATEGORY_PHONEBOOK, CATEGORY_CONFIGURATION and the other CATEGORY_ names replace the old content names, and Internal and External replace Phone and Storage. The module has to follow them or it will not build.

For the category flags I'll switch to BadaItemCategory instead of keeping Category through a thin wrapper or an alias. An alias would keep the UI reference alive, and the point is to drop it. The important thing is that BadaItemCategory's members probably carry the same numeric values as the old ones. Contents, uProfileCategoryFlagBit and uBackupFlagBit are persisted or compared elsewhere as raw ints and uints. If Config or Video landed on a different bit, a profile saved earlier would decode into the wrong selection. I still need to check those values before relying on them. GetBackupContents uses += rather than |=, which is only correct while each flag is a distinct bit and each checkbox adds it once. That holds today and nothing here changes it.

The renames themselves are meant to be one-for-one, and I'll keep the control flow untouched. GetBackupContents still starts from the "all" content and replaces it with the content of the first checked box in the order phonebook, configuration, bookmark, music, photo, video. If nothing is checked it still returns the "all" value. The backup event handler still retries when the state reports failure, and that retry covers the case where data sometimes arrives with size zero. The storage loop still pairs the internal volume with the "internal" folder prefix and the external volume with "external". Those string comparisons stay lower-cased as before.

Other pieces move along with this. The backup window's page levels (Level1_0, Level1_1, Level1_2) now need a home in this namespace so the UI using can go from the other file. The popup's ButtonState check moves from OK to Confirm in both the wiring and the unhooking branch. Only that branch unhooks the cancel handler, and I'm leaving that as it is. The device connection mode enum gains PTP, PC_Sync_MTP and PC_Sync_PTP. After that I'll probably search the rest of the project for leftover references to the old names.

A test should pin down the numeric value of each BadaItemCategory flag against the old Category values. It should check that GetBackupContents returns the "all" content when nothing is checked and the first checked category otherwise, and that uBackupFlagBit equals the sum of the checked flags. It should check that a profile containing "configuration" and "video" yields exactly those two bits. Finally, it should confirm that internal and external folder prefixes resolve against the matching VolumeInfo values.